Several getters and helpers in SummonAbility use local variables with meaningless names: text, num, vector, vector2 and vector3. The same pattern runs through status effects, talents and resources across the codebase. Reading the description text, the hit-count calculation or the fire position means working out what each placeholder holds. I want these locals renamed so each name says what the value is. Behavior, output strings and rounding must stay exactly as they are. The goal is readability for whoever maintains or tunes these abilities next.

In SummonAbility, the description getter builds a string in a local called text. It starts from "Summon", branches on whether EffectiveSummonCount is 1 to pick the singular or plural phrasing, and appends the TotalHealth clause. The hit-count getter sums BaseHits, bonusHits and 1 into a float named num. When runManager exists it adds (BaseHits + 1) times BonusHitsOnAbilityHelpersRatio, then returns Mathf.RoundToInt of the total times 5. FirePosition adds three unnamed vectors: the player position, a directional offset scaled by HelperSize, and an orthogonal offset scaled by HelperPositionOrthogonalOffset. None of the names say which is which.

I'm doing a pure rename: description, totalHits, playerPosition, directionalOffset and orthogonalOffset. I'm not restructuring, for example folding the string concatenation into interpolation or collapsing totalHits into a single expression. That would risk subtle changes, such as the float-to-int rounding point or string formatting of the count. It would also make the change harder to review as behavior-neutral. The same convention goes into the sibling classes (BurningStatusEffect, DecayStatusEffect, Trophies, ConfusedStatusEffect, WintersChillTalent, MysticKnowledgeTalent and others), so the codebase reads consistently.

The edge to watch is that no new name shadows a field or property. Within these members, description, totalHits and the offset names probably don't collide, but I should check the rest of the class. Order of operations must stay identical, including the initial 0f then +=. A test should pin the description text for counts of 1 and more than 1, the hit value with and without runManager, and FirePosition for each Direction.